The authentication cache can store and drop a user principal only by its encrypted cookie data. Code that knows only the user's GUID cannot record or clear the principal entry, so sign-in and sign-out paths keyed by GUID have nothing to call. The credential entries also pass a cache priority that the cache's priority type probably does not offer. I want the principal entry to be storable and removable by user GUID, with a set lifetime, and the credential calls to use a priority the cache accepts.

Today the principal region "UAUTHUserPrincipalEncryptDataCookie" is only ever removed by the encrypted data value. The credential side already has a GUID-keyed path that builds its key with CacheKeyGuidUser, so I will key the principal by GUID the same way. The region is different, so a principal and a credential for the same user do not collide. I will add a store method and a matching remove method. The store writes the domain-and-username string with DataCache.Put, and its expiry is derived from expirationTimeInMinutes doubled, presumably to outlive the session it backs. I still need to check that the TimeSpan built from the UtC date's ticks is what Put expects as its expiration argument.

On edge cases, both methods return early on a null or empty GUID, and the store also returns when domainAndUsername is null. An empty username string is still stored, because only null is rejected. The remove is a plain Remove on the same region and key, so removing a missing entry should be harmless, though that depends on DataCache and probably needs a look.

Separately, both GlobalCache.Add calls for "UAUTHUserCredential", by domain\username and by GUID, pass CacheItemPriority.Default. Other callers such as the "EC" and "EVDS" entries are moving to Normal, which suggests Default is not a member. I will switch these to Normal too. A test should store by GUID and read back the same string, remove it and find it gone, confirm that an empty GUID or null value writes nothing, and confirm that credentials still land in GlobalCache.